When new units are added through the Connected menu while the app is running, Timer1 keeps ticking during the read of their settings. A unit can then start its first-reading path a second time and show the progress form again. The result is wrong or missing values in the grid. Each newly connected unit's first reading should happen once and leave correct data.

In Timer1's case 7, a verified unit whose first data hasn't arrived (Devicechk = 1 and FirstData = 0) goes down the first-reading path. If the combo box shows that unit or is empty, it sets ReadState to 0 and calls ReadDisp.Show(). Otherwise it uses StartdataRead. On a real line each RWcomm exchange takes milliseconds. So after a Connected-menu change, the timer can tick again while a settings read is still in progress. That tick sees the same FirstData = 0 and starts another read on top of the first one. SetReadFlg already marks that a read of settings is running, so I'll add SetReadFlg = False to this condition. The tick then simply skips, and the unit is handled on a later tick once the read finishes. I still need to check that SetReadFlg is set and cleared around every settings read, including the menu path, or a unit could be skipped forever.

The test should slow RWcomm through a proxy to recreate the timing. It then adds units 8, 23 and 30 (30 silent, so -1) and checks that two channel views end up with the right values, including the error message row for the silent unit.